The base appeal-case classes, and the other generated base classes beside them, refer to the shared globals and shared database through fully qualified paths that fix where CourtDataLayer sits in the namespace tree. Some files use one absolute path and others use a different one, so the project probably builds only under one root-namespace setting and breaks if that setting or the file layout changes. These references should resolve the same way in every file, whatever the root namespace is. How globals and databases are chosen must not change.

Both cBaseAppealCases and cBaseAppealCase have a GlobalClass getter that falls back to Global.CourtDataLayer.GlobalsShared when _GlobalClass is Nothing. Their constructors compare pGlobal against that same shared instance and pDB against Global.CourtDataLayer.DataBaseShared. The Global. prefix forces lookup from the top of the namespace tree. Neighbouring classes such as cBaseDocumentTemplateVersions instead spell it Global.FENRIZA.Court.CourtDataLayer or FENRIZA.Court.CourtDataLayer. Those two absolute forms cannot both resolve under one root namespace, so the mix is probably a leftover of a root-namespace change. It ties each file to a particular project setting.

The fix is to refer to CourtDataLayer without any prefix, so it resolves relative to the namespace these classes compile into. I could instead make every file agree on one absolute form, for example Global.FENRIZA.Court.CourtDataLayer. That would just move the coupling to a different setting. A single unqualified name is shorter and survives a rename of the root namespace. I will apply it in both classes in this file and in the sibling base classes: storage locations, field defaults, purge documentation, the document template classes and the court type queries. A partial fix would leave the project still depending on one setting.

The risk is name lookup. An unqualified CourtDataLayer could bind to something else if an imported namespace, a nested type or a member also carries that name. I still need to check the project imports, SharedRemoting in particular, for any such clash. The constructor logic must stay exactly as it is. A Nothing or shared pGlobal leaves _GlobalClass empty, so GlobalClass keeps reading the current shared instance on each call. _DB_ is replaced only for a non-null, non-shared pDB, and Init still runs last.

A test should build the project under the intended root namespace. It should then confirm four things. Passing Nothing or GlobalsShared makes GlobalClass return GlobalsShared. Passing a distinct cGlobal makes GlobalClass return that instance. A distinct database ends up in _DB_. Passing the shared database or Nothing leaves _DB_ as the base constructor set it.